The boss health panel in the pirate fight and in the level 110 beast fight is not tied to the boss it belongs to. The panel can open, but nothing makes its bar track how hurt the boss actually is, so the player gets no useful feedback during the fight. The bar should show the share of hit points the pilot or the beast has left, and it should shrink as they take hits. The puzzle tests should check this for the pirate fight, so the panel and bar cannot quietly drift apart from the fight again.

In the puzzle tests, the `Boss()` helper builds a `BossHealth` with a "healthPanel" object and a "bar" `Image` and nothing more. Both fights use it: `PirateController` gets `W(Boss())` next to the pilot, and `BeastController` in level 110 gets it next to the beast. The health object never learns who the boss is. So in these fixtures the bar has nothing to follow. The pirate test only touches the fight, checks that the pilot is active, runs one second, then hurts the pilot ten times and expects death. It never looks at the panel or the bar.

I want `BossHealth` to read hit points from the boss it is given. On the test side, `Boss` takes the boss component and wires it in through `W(boss)`, next to the existing fields. The pirate fight passes `pilot` and level 110 passes `beast`. I could have each controller push values into the bar. Giving the health object a reference to the boss is simpler, though, because one component then serves both fights the same way. It also matches how the fixtures already wire fields through `W`. I still need to confirm that `W` resolves the new field correctly for both a `Pilot` and a `BeastController`'s beast, since their types differ. The field probably has to be typed loosely enough to accept both.

The panel does not open at once, so one second after touching the fight is too early to check it. I lengthen that wait to 3.1 seconds and then assert that `boss.opened` is true. After that the test hurts the pilot once, lets a frame pass, and reads the bar's `fillAmount` through `GetField`. I check a range, 0.01 to 0.99, rather than an exact value. That proves the bar moved off full without tying the test to the pilot's exact hit-point count, which the controller owns.

The rest of the fight stays as it is: ten more hurts and a 2.1-second run still end in `pilot.dead`. The extra hurt before those ten should not matter, but I will check that the death timing is unaffected. Level 110 only needs the new argument to keep building.